On a Windows system whose UI language isn't Korean, GeoUtil skips its defaults when a stored setting is missing. The default column list, desktop save paths and option flags are never applied. A missing value should fall back to the defaults in every UI language.

Right now each of these catch blocks decides whether to apply a default by comparing the exception's message with a fixed string. In this file that string is the Korean text of the null-reference message, and elsewhere it is the same text or comes from EUinit(0) or EUinit(3). The framework localises exception messages. So on an English or any other non-Korean runtime, a missing value still throws a null reference, but the text doesn't match. The list of default columns ("포인트명", "X좌표", …) is then never added, and myUserCols stays as it was.

The sturdy check is the exception's type. I'll test `e is NullReferenceException` and keep the old message comparison beside it with an OR, so the behaviour on a Korean runtime can only widen, never narrow. Other exception types still leave the list untouched. Both catch sites here need the change, plus the same pattern in the other files. A test should run with a non-Korean culture and a missing key, and check that the default columns appear.